The JSON converters for the union-style option types, such as SwipeHandler, SlidesPerView, Scrollbar, Pagination and Parallax, are full of redundant explicit casts and fully qualified System.Boolean names. This makes them noisy and inconsistent. I'd like them tidied into idiomatic C#, with behaviour unchanged.

In SwipeHandlerConverter.Read, a non-empty string token is returned as (SwipeHandler)stringValue. An object token is deserialized into an ElementReference local and then returned as (SwipeHandler)elementReferenceValue. The return type is SwipeHandler, and the type probably defines implicit conversions from string and from ElementReference, as its sibling types do. That makes the casts redundant, so the values can be returned directly and the temporary local goes away. I still need to confirm that SwipeHandler really has those implicit operators. If it only has explicit ones, dropping the casts will not compile.

The same cleanup applies elsewhere. SlidesPerViewConverter can return reader.GetDouble() and the string directly. The Scrollbar, Pagination and Parallax converters can return GetBoolean() and the nested options object without casts, and their operators can take bool instead of System.Boolean. In the component, the import path uses a needless interpolated string and can become a plain literal. The null and empty checks and the thrown JsonException stay as they are, so existing round-trip tests should pass unchanged. Still, a test that reads a string, a number, a bool and an object into each wrapper would confirm the right value is populated.